The W1 panel tests do not exercise the W1 screens that actually ship. Each test builds its own throwaway panel with hand-picked columns and an invented name, and calls a script by name. So a broken toolbar item, a column rule that is wired wrong, or a panel routine that is never hooked up would all still pass.

These tests should open the real W1 module form the way a user reaches it, from the modules form, into the tab of the menu item. They should then use each panel's own items, field changes and routines, with the module's working month set the way the program expects.

Today the tests in W1MoreTests build their panels with P1PanelTests.OpenPanel. Each call passes a hand-made panel name such as WR01DOKL, WI02N, WI02G or WI01G, plus a column list, a table and key fields. Some tests also create a toolbar row through Toolbar(...). The behaviour is then driven with EdenPanels.RunAlgor(panel, "WPLIKWIDACJA", 0, ...) or similar, which names a script and a routine number directly. Results are read by casting the panel's Algor to AlgorRuntime and checking Result. A few tests also clear and reinsert iksys.moduly for W1 themselves, setting only rok_kal and mc_kal.

The trouble is that none of this passes through what the user sees. The panel's column list, its toolbar items, its av_algor and the columns' cv_algor are all supplied by the test, so the shipped MMW1 definitions are never checked. I want every panel to come from the real module form.

W1ReportTests is gaining an Open(login, menuItem, panelName) helper. It sets W1 in iksys.moduly to June 2026, with both the calendar and the working year and month, then adds and logs in the user. It opens MMMODW1, goes to the menu item's tab, and clears the dialogs left from the build. I'll use that everywhere instead of writing a second helper, and the per-test moduly setup in the Wi02 year test can go.

Where a shipped toolbar item exists, I'll click it through EdenPanels.Click. That covers TBWI02ROZL, TBSTDDELETE, TBWR01DOKLIKW and TBWI01GEN. It tests the wiring as well as the script.

Two things have no item to click. The first is a panel routine run before an edit or before a save, A06 and A09 on WI02. For those I'll add RunPanelRoutine. It sets "result" to true in the panel's Algor first, as the host does, then calls RunAlgorAv(n) under the given answers and returns Algor.Result. Returning the result lets me drop the AlgorRuntime casts. The second is a field rule. For that I'll add FieldChanged, which calls RunAlgorCv(3, field) the way a column change does. I'm choosing the column's change here, not entering the field, so the comment in the WR01 test has to say that.

Now that the panels are real, some edge cases change what the tests see. Deleting on WR01 now goes through the panel's own delete. After the A11 warning, the panel asks "Czy na pewno chcesz usunąć bieżący rekord?". The test answers No, so nothing is deleted, and it must expect two dialogs where it used to check one dialog and Result.

The real WI02 panel's script checks the toolbar year before an edit. So the sheet-number test and the group-fill test have to type 2026 into the rok field and pump messages before selecting the row. Otherwise the year check might get in the way.

The Wi02 test that loops over 2026 and 2025 keeps its expectations: "closed", then "archived + closed", with a false result at the end. That result now comes from the last RunPanelRoutine call. The sheet-number test should assert true when the number is free and false when the number is taken in the same group.

Several tests share WR01DOK and WI02, so login names must stay distinct per test to avoid clashing users. The class summary should also say the panels are the shipped ones. The other W1 test classes, for location, algor and report, are moving to the same helper in the same way.